In the U8 archive service handlers, each method that parses the incoming XML first builds a throwaway model object and then overwrites it with the parsed result. The filing receipt handler also serializes an empty U8FilingReceiptModel to XML and throws the output away. It also names its parsed model `Models`, while the other handlers use `xmlModel`. This makes the handlers harder to read and does useless work on every call. The request is to tidy these handlers so each one simply parses the XML into its model and uses it, with no change in behaviour.

Right now the file-upload handler and the filing-application handler both declare `xmlModel` with `new U8FileUploadModel()` or `new U8FilingApplicationModel()`. On a later line they replace it with the result of `XmlHelper.XMLToModel` or `XMLToModel2`, so the first instance is never used. The filing-receipt handler does the same with `Models`. Before that, it also calls `XmlHelper.ModelToXML(Models)` on the empty model and ignores what comes back. It reads like leftover debugging.

The fix is to declare each variable directly from the parse call with `var`. I'm keeping the existing `as` casts and the fresh template instance passed as the second argument, since that is how the helpers work out the target type. The receipt handler's variable gets renamed to `xmlModel` to match its neighbours, and every use of it changes with it: the field copies into `FilingReceiptModel`, the `ElectronicArchivesService` constructor arguments, and the `appsecret` passed to `GetFillReceipt`. The comment about "callemails" and "files" stays above the parse call it describes.

Dropping the `ModelToXML` call is the only part that could change behaviour. Its return value is discarded, so the only way it could matter is through a side effect inside the helper, such as logging or caching. I still need to look at `ModelToXML` to be sure it has none. If the XML doesn't match, the `as` cast still produces null, and the next member access throws inside the existing try block, just as before, because the placeholder instance never survived the reassignment anyway. The comment saying that a non-empty `smsg` means failure, and that callers must pass an empty or null string, describes behaviour this tidy-up does not touch, so I'm leaving that logic as it is.

A test should give each handler a representative XML payload and check that the fields it reads, such as ip, port, appid, appsecret, unitcode and year/month, reach the downstream calls unchanged. For the receipt handler, it should also confirm that a malformed payload still gives a false result through the existing exception path.